The upgrade code that turns an old project's localizations into LocalizationEntity objects has a private helper with a misspelled name, MapParmeterLocalizations. It sits next to MapCmzLocalizations and is called for plant, hardware zone and sequence parameters. The typo makes the code harder to search and read, and the same kind of spelling slip turns up in other parts of the codebase. The helper should be spelled correctly, and the upgrade output must stay exactly the same.

Right now the localization upgrade walks each plant. It gathers texts from plant.Parameters, then from each hardware zone's Parameters, then from each sequence's Parameters, and sends every one of these through MapParmeterLocalizations. The fault lists and sequence CMZ entries go through MapCmzLocalizations instead. The parameter mapper takes a List<BridelorCreatorParameter>, makes each parameter's ID the owner of its texts, and marks those texts as Parameter. Nothing is wrong in the behaviour. The only problem is the misspelled name, which stands out against its correctly spelled neighbour and defeats searches for "Parameter".

The fix is a plain rename to MapParameterLocalizations at the declaration and at the three call sites, meaning the plant, zone and sequence loops. The method is private static, so other files probably do not reference it. The compiler will catch any call I miss, and I will still run a quick search to be sure. I will leave the signature, the ToList snapshots and the doc comment as they are, so the emitted entities keep the same order and the same types. While I am here I will fix similar local and parameter misspellings in other files: remainigItems, varDeclaraion, convertableTemplates and convertableDrivers, crossSeuencePlantCodeInfo, and allSeuquenceNames. These are all local variables or method parameters, so renaming them does not change any public surface. The "remainigItems" mention inside a comment needs the same fix.

No new test is needed, because behaviour stays identical. Successful compilation shows every reference was updated. If there is an existing upgrade test that checks the localization entities from a sample plant with zones and sequences, it should still pass without changes.